The brick constructors, including the demand brick and EmptyUnconnectedBrick, call AddSuccessors as if it were an inherited member. Successor wiring now lives outside the base class, so these calls no longer build. They need to keep attaching the same successors.

Today the demand brick's constructor calls Demand on the requirables and then calls AddSuccessors(successor) with no receiver. EmptyUnconnectedBrick does the same with SteelEndBricks.UnconnectedEnd. That only resolves while AddSuccessors is a member of the base type. It is probably becoming an extension method in the Dravarix.Base.Catalog.Combinatorics namespace. C# will not bind an extension method from a bare, receiver-less call, so each call site needs an explicit receiver and a using for that namespace. Demand is already written as this.Demand, so writing this.AddSuccessors matches it. I'd rather do that than call the static helper class directly. It keeps the call looking like a member call, and it won't break if the helper class is renamed later.

Every other subclass that calls AddSuccessors bare needs the same fix, and I still need to search for them. A test should build both bricks and check that their successor collections hold exactly the passed successor, or UnconnectedEnd in the second case.